The HomeController constructor takes its injected repositories under meaningless parameter names (obj, ob1, ob2, ob3), and AdminController does the same (obj, obj1, obj2). Readers cannot tell which dependency is which without checking types. The parameters should have descriptive names so the constructors read clearly.

Right now HomeController's constructor receives an IMenuRepository, IOrderRepository, IOrderMenuRepository and IFeedBack as obj, ob1, ob2 and ob3. It assigns them to MenuRepo, OrderRepo, OrderMenuRepo and FeedBackRepo. The numbering carries no meaning, and the mismatch between "ob1" and "obj" suggests the names were never chosen deliberately. I'll rename each parameter after its role: menuRepository, orderRepository, orderMenuRepository, and feedBackRepository for the IFeedBack one. The assignments and the order of the parameters stay exactly as they are.

I'm doing the same rename in AdminController so the two controllers follow one convention. I'm not renaming the fields or the interfaces, because that would touch far more code for little gain. Positional constructor injection doesn't depend on parameter names, so the DI container's bindings should be unaffected, but the registration is probably worth a quick look. Behaviour stays the same, so existing controller tests that construct the controllers with mocks should still pass unchanged.